The score tuple that `Summarize` returns for each geometric group has two unnamed int fields, and the comment refers to them only as "the third item" and "the fourth". Readers and callers have to count positions to know which is the small-member count and which is the centred-text count. Both fields should have meaningful names.

`Summarize` builds a tuple whose `S` element is `(double Primary, int Count, int, int, double Text)`. Primary is the box as a percentage of the core area. Count is the members whose diagonal reaches 1% of diag. Text is the centred text's share plus the members. The two middle ints, the smaller remaining members and the text centred in the box, are reachable only as Item3 and Item4, so any code that reads them depends on their position. I want to name them `Small` and `Texts` and reword the comment to match.

The same tuple type is written out a second time in the declaration of `ranked`. It has to change there as well, because the code is easier to follow if both spellings agree, even though tuple conversion would probably allow a mismatch in names. I'm keeping the change to naming and not introducing a record or struct. That would touch every place that constructs or deconstructs the tuple for no behavioural gain. Element names don't affect equality or the ordering by Score, so behaviour stays the same. I should still check whether anything reads Item3 or Item4 and switch it to the new names. No new test is needed beyond the ranking results staying the same.